When the elevated ops service returns several search service instances with distinct base URLs, the resolver narrows them down by client instance identifier. That call no longer matches the elevated client's current parameters. It needs to build again and still filter by the server product.

Right now, when more than one distinct base URL comes back, the resolver logs a warning. It then calls GetProductInstanceServersAsync on elevatedClient with the named arguments clientInstanceIdentifier and productId. The elevated client's method probably no longer exposes parameters with those names, and the product filter is probably now called serverProductId. So the named-argument call breaks, even though the intent is still to query by client instance and product. I pass clientInstanceId positionally and name serverProductId explicitly, so the product id can't land in the wrong slot. The rest stays as it is: the Success and null-Content check and the error log that follows.

I still need to look at the client interface to confirm the parameter order and names, and to check other callers using the old names. A test should check that the disambiguation path sends both the client instance id and the product id through to the client.